The card button's look is set in two places: its constructor fixes a border thickness and a grey status colour, and the selection and status logic also style the card. The card's border and status text should be driven only by selection state and online status.

In its constructor, CardButton creates the status TextBlock with a fixed gray Foreground and sets BorderThickness to 1. It then immediately sets IsSelected = false and calls ShowStatus(OnlineStatus.Automatic, 0). The IsSelected setter probably already decides the border, and ShowStatus probably picks the status colour for each status. That makes the hard-coded values redundant at best. At worst they are a second source of truth that drifts from the real styling, for example a thin border or grey text on an unselected card. I still need to check both members to confirm this.

I will drop the gray Foreground from the _status initializer and the BorderThickness assignment. The constructor keeps calling IsSelected and ShowStatus, so those remain the only places that style the card's border and status text. I will not instead copy the values into both places, because that keeps the duplication. The _name block keeps its white Foreground; nothing else styles it.

There is one risk. If ShowStatus leaves Foreground unset for some status, the text falls back to the inherited colour. Likewise, if the IsSelected setter never sets BorderThickness, the Button style's default applies. A test should construct a card and check that the border and status colour match what the selected and unselected states and each OnlineStatus prescribe.